Three candlestick pattern functions give results that do not match the reference TA-Lib behaviour. Three Inside Up/Down and Three Outside Up/Down currently fire whenever the third candle's close moves past the earlier reference price, even when the third candle's colour runs against the pattern. The pattern definitions require a white third candle for the bullish case and a black one for the bearish case. The modified Hikkake checks the close-near-low/high condition on the wrong inside candle; it belongs on the first inside bar. Signals from these functions should match the standard definitions so users' screens and backtests are correct.

In Cdl3Inside, the lambda takes the harami direction h at t - 1 and returns h whenever h * (Close(t) - Open(t - 2)) is positive. That only checks that the third close lands beyond the first candle's open. Cdl3Outside does the same with the engulfing direction e and the move from Close(t - 1) to Close(t). Neither checks what colour the third candle is. A bearish third candle can still close above the first open after gapping up, for example, and today that counts as "Three Inside Up". The standard definitions require the confirming candle to have the same colour as the signal: white for up, black for down.

The smallest fix reuses the sign trick the lambdas already use. I add a second condition, h * c.Color(t) > 0 (and e * c.Color(t) > 0), on the assumption that Color returns a value whose sign is positive for white and negative for black. Because the product must be strictly positive, a doji-like candle, which probably has zero colour, is rejected. That fits the strict comparison the price check already makes. I prefer this to adding a separate helper or splitting the bullish and bearish branches, because it keeps each pattern one readable expression and mirrors how direction is carried through h and e.

For CdlHikkakeMod, the current code tests Near(Close(u - 1) - Low(u - 1), u - 1), which is the second inside bar. The modified Hikkake definition puts the close-near-extreme test on the first inside candle, the one at u - 2, which is itself inside the bar before it. Both the bullish and bearish branches move to u - 2, and the summary comment changes from "second" to "first" to match. The InsideBar checks and Moves stay the same. The lookback of 4 still covers u - 2, since the inside checks already reach back that far.

Tests should include a Three Inside and a Three Outside setup where the price condition passes but the third candle has the wrong colour, expecting 0, alongside a correctly coloured case expecting ±100. For Hikkake Mod, one case should have only the first inside bar closing near its low and expect 100, and another should have only the second doing so and expect 0. Related tests elsewhere, such as the SAR cases, are being adjusted too.